Tidy small bits of noise in the basketball scripts. There is a stray Header attribute over a private field that never appears in the Inspector. There is also a redundant second double cast in the swipe vector clamp. Behaviour must stay exactly the same, but the code should read cleaner.

In ShotBallSwipe, a Header("Loading Bar Fill Reference") attribute sits over the private, non-serialized changePlayerPosition field. A Header only shows up when it heads a serialized field, so here it does nothing, and its label does not describe the field either. I'll delete it. In ClampMagnitude, both squared-length comparisons cast the bound to double twice, as in (double)max * (double)max. Once one operand is a double, the float on the other side is promoted anyway. So (double)max * max gives the same value and the same comparison, and the same holds for min. I considered dropping the doubles altogether, but that would change the precision of the comparison against sm, so I'm keeping one cast.

The same kind of cleanup goes into other scripts. UIPerfectShot reaches the parent through transform.gameObject.transform, RotateMenuHead has a stray double semicolon, and TrailScreen rebuilds transform.position component by component. No test should see any difference. A check that ClampMagnitude still returns vectors clamped to the min and max lengths would be enough.